Wedge-type earth pressure calculations need a planar trial failure surface: a straight line that starts at a given point (for example, at the wall) and runs at a given inclination until it meets the ground surface. There is currently no way to build such a line as a surface line. The line should stop at the first place it meets the ground profile, and its points should be stored in increasing X order. When the line never reaches the ground, the caller should be told so, and the existing surface line should be left unchanged.

SurfaceLine only holds a Points array and has clean-up helpers such as RemoveConsecutiveIdenticalPoints. It cannot make a planar wedge surface from a start point and an angle. The wedge routines in WallStressCalculator, such as GenerateEquivalentKa_wedge, probably need exactly this, and I still need to check their call sites. I plan to add Generate_SurfaceFromAngleAndPoint. It takes the angle in radians, counter-clockwise from +X, and casts a ray from (X0, Y0). It tests every ground segment up to the shorter of GroundX and GroundY, and keeps the smallest positive ray parameter.

I use a parametric ray/segment intersection, not a "find the ground Y at this X" approach, because the ground profile can be steep or even vertical, and the ray itself can be vertical. Segments almost parallel to the ray (denominator under 1e-12) are skipped. The ray parameter must be above 1e-9, so a start point lying on the ground does not count as its own crossing. The segment parameter is accepted inclusively in [0, 1], so a ray through a ground vertex is found from either neighbouring segment, and both give the same distance. Null arrays, or no crossing at all, return False, and Target keeps its points. If there is a hit and Target is Nothing, a new SurfaceLine is created. The two points are ordered by X. When x1 equals X0 (a vertical ray), the start point stays first.

A test should cover several cases. A 45° ray under flat ground should end at the expected point. A ray pointing away from the ground should return False and leave Target untouched. A ray leaning left (angle above 90°) should give the crossing as the first point. A start point on the ground should still find the next crossing further along. For a ray crossing a zigzag profile, the nearest crossing should be chosen.